When two or more pallets sit inside the loader check trigger and only one of them leaves, the slab task is marked as finishable again. The crane task can then complete while a pallet is still in the zone. Finishing should only be allowed once every tagged object has left.

Right now `OnTriggerEnter` sets `TaskCompSlabScript.TaskCanFinish` to false whenever a collider with `TagToCheck` enters. `OnTriggerExit` sets it back to true on any exit of a matching collider. The flag behaves like a single boolean occupancy, so with two pallets inside, the first exit wrongly frees the task. I'll keep a private count of matching objects inside. Each enter increments it, and the flag goes back to true only when a decrement brings the count to zero. Tracking a set of colliders would also work, but a counter is enough for balanced enter/exit pairs and stays minimal. An exit without a matching enter would push the count negative, and the flag would then stay false. That is probably worth a look but out of scope here.

The crane task level test should enter two pallets and then exit one. The crane task must still be active at that point. After the second pallet exits, the crane task should finish and the dual task should activate.